The attendance-report UI test saves a work entry with a midnight-only date and then exports the whole month. The real date picker always carries the current time of day, so the test misses the case where the entry and the range end fall on the same day with a time component. The test should reproduce that real situation.

Right now the test calls GuardarParte with New Date(2025, 6, 13), which is midnight. It then sets dtp_inicio to 1 June and dtp_fin to 30 June before clicking bt_presencia. Because the entry sits at midnight and the range runs to the end of the month, any comparison in the report code works no matter how it treats time of day. In real use the picker passes a date with the current hour attached. If the report's upper bound is compared against a datetime instead of a date, an entry made the same day as the range end can be left out.

I'll save the entry at 13 June 10:30 and set dtp_fin to 13 June itself, so the entry and the range end share a day. I'll also add a short comment saying why the time is there. The test should then check that this entry appears in the exported control_presencia file. The report logic probably needs to compare by date, so I still need to look at it to be sure this test fails until that is fixed.